Each time the check-box dialog opens, it pulls in user settings from the previous application version. This overwrites whatever the user has saved in the current version, so a "don't show again" choice made since upgrading is lost. The carry-over should happen only while this version has nothing stored yet.

Right now ShowCheckBoxDialog calls Properties.Settings.Default.Upgrade() unconditionally before ShowAgain(caption) is consulted. Upgrade copies the prior version's stored values over the current ones. Because it runs on every dialog call, a user who unticks "show again" in this version probably sees that choice reverted to the older version's value the next time the dialog opens. The comment only says the intent is to migrate before reading, not how often.

I'd rather not add a separate "upgrade required" flag setting. That needs a settings file change, and I want to keep this to one file. Instead I gate on whether ShowAgain has a stored value in this version: PropertyValues["ShowAgain"].UsingDefaultValue. PropertyValues is only populated after a property is accessed, so I read settings.ShowAgain first and discard the result. If the value is still the default, nothing was saved in this version and Upgrade runs. One edge case is that a user who never changed the setting gets Upgrade attempted on each call, which is harmless. A test should save ShowAgain in the current version, call the dialog path, and confirm the value is not replaced by the previous version's value.